Several method names in the data helper and page models contain typos, such as a doubled letter or a missing one. They make the code harder to search, read and autocomplete, and they invite more misspellings at new call sites. The names should be spelled correctly everywhere they are declared and called. Behaviour must not change, and the project must still build.

In this page model, the private method that cancels and replaces `_bgtFilterCts` before it loads budget data is named `LoaBudgetAsync`. The typo spreads to the initial load and to every filter-change handler that fires it alongside `LoadFeesAsync`. The attendance load also calls `AppDataHelper.GetAllStudenttAttendanceAsync`, which has a doubled "t". The helper has more of the same: `GetAllClasssroomTypesAsync`, `GetAllSttudentClassesAsync` and `GetAllStudentTransporttAsync`. Each one only wraps `GetAllAsync<T>`, so only the names are wrong. I rename the declarations and fix every caller in the same change: the cache-population code, this page model and another page model that loads student classes. I do not add forwarding aliases under the old names. They would keep the misspellings alive, and these are internal helpers inside the UI project.

The private rename is local to this file. The public helper renames affect every caller, and more files probably call them. I will rely on the compiler to report any missed reference rather than assume the ones I know of are all. Nothing about cancellation or the fire-and-forget `_ =` calls changes. No behaviour test is needed beyond a clean build. If anything binds to these names by string, such as XAML or reflection, that still needs a look, but it is unlikely for data-loading methods.